The village tests do not yet show that each trade's bench actually finishes its work. A player who sits down with the carpenter, lamplighter, baker, herbalist, bellkeeper or miller should see the result afterwards: a repaired bridge, a lit torch, bread, a bandage, wisp salt or flour. A joint set in the wrong place should leave the bridge broken and the bench still open. We want regression coverage that replays a recorded key sequence for each trade and checks the scene before and after, so that breaking a bench is caught.

The tests in VillageTests already drive the game through HamletTests.Play, which takes a frame count, a key string, a scene name ("FordVillage") and a camera, and returns dumped lines. There is nothing yet that plays a stored key script for a trade bench and then looks at sprites. Each bench's answer is dealt at random. So a script cannot just press one answer: it has to try each in turn. Each script then ends in the worked state whatever was dealt.

I'll keep the scripts as files under Keys/ next to the test binary, one per trade plus a carpenter_wrong case. A helper reads a script and takes the largest frame number from the start of each line. It plays two frames past that so the last input takes effect. It then splits the joined output on "[scene] Main Camera " and drops the text before the first dump. A second helper checks whether some line mentions a path, is not marked hidden, and shows a given sprite. I match on path fragments with a trailing space, such as "/RepairBridge ", so a child node with a longer name does not match by accident. The oil torch has several instances, so its path includes a position prefix to pick the one at the bench. The bellkeeper and miller results appear in the hand slot ("/В руке "), not as named items.

The theory should pin two facts. The first dump must not yet show the finished sprite, so the test cannot pass on a scene that starts done. The last dump must show it. For the wrong joint, the final dump must still show RepairBridge_Broken, and the Traveller must still show Carpenter_Work, meaning the bench stays open. The scripts and their copy-to-output setup still need adding in the project.